The guide point styles (active and inactive) and the add-item feedback point styles get their brushes from bare negative numbers like -12 and -13. Nobody can tell which brush these mean. The numbers are easy to mistype, and they are scattered across files. The brush choice should be readable and kept in one agreed place.

Right now the shared guide styles m_activePointStyle and m_inactivePointStyle are built with DotStyle.SmallCircle and the literals -12 and -13. The add-item feedback constructor uses -10 and -11 for its track and added point styles. These negative values probably pick reserved brushes rather than ordinary pen indices. Nothing at the call site says so, and nothing stops two features from picking the same number by accident. I want one named set of reserved brushes, called BrushSet, with members for the guide active and inactive points and for the track and added points. Every construction site will refer to those names instead of the numbers.

The members need to keep exactly the old values, because the brush resolution code probably still matches on the numbers. I should check how PointItemFeedbackStyle takes its brush argument and whether any other code passes these negatives directly. The linear and area styles still pass 0, which is an ordinary pen, so I leave them alone. A test should assert that each named brush equals its former literal, so guides and feedback render with the same brushes as before.